Syncing a job to the platform breaks in two ways. If the job's name, number or GUID contains a double quote or a backslash, the request body is not valid JSON, so the job update fails or the name arrives mangled. If a sync fails partway, for example because the platform cannot be reached, retrying from the same dashboard sends some items twice. Syncs should survive such names and store them exactly, and a retry after a failure should send each item once. The import status polling on the dashboard should also keep working across repeated loads.

The sync builds its request JSON by hand. It wraps JobGuid, JobNumber, JobName and the sync-date value in literal quote characters and concatenates them. Nothing escapes them, so a name like Tower "B" \ East closes the string early or leaves a stray escape, and the body is not valid JSON. I will pass each of these values through JsonConvert.ToString, which writes a quoted and escaped JSON string. That means the surrounding literal quotes in the template have to go. I could rebuild the whole body as a JObject instead, but the fix only needs correct string literals. This keeps the request shape the same and touches little.

The duplicate items come from projectItemsExport. It is a field, and the export loop over Job.Items only appends to it. When a sync fails after the list is filled, the entries stay in it. The next sync appends the same items again. Creating a local list would also work, but the field is probably read elsewhere in the class, so I will clear it at the start of the export method. Every sync then starts from an empty list.

The status poller has a related problem with repeat runs. Whenever an import id is stored, the code starts a new Task.Run loop, and that loop runs until shouldStopStatusCheck is set. In the lines I am changing, nothing sets the flag back to false. So after a loop has stopped, a new one exits at once. And while a loop is still polling, loading again stacks a second poller on top of it. I will keep the task in a field. A new loop starts only when there is none yet or the last one has completed, and the flag is reset just before it starts. A loop that is still polling keeps running. A CancellationToken would be tidier, but it is not needed to ensure that at most one loop runs at a time.

The test should rename the job to a name with a quote and a backslash. It then points the client at an unreachable address, syncs, and checks that the dashboard is still the current module. Next it restores the real client and syncs again from the same dashboard instance. It should assert the exact list of item ids, so any duplicate shows up, and check that the stored job name matches the original string exactly.